Mission map ships that start with their colliders off never become clickable once their spawn animation finishes. Also, a ship heading back to its original path end turns at the wrong rate. Ships should become interactive after spawning and turn consistently on the way back.

Non-tutorial ships start with their colliders disabled until something activates them. That activation is meant to happen when the spawn animation ends. Right now it depends on a listener set up in the scene's inspector. That wiring is fragile, and probably missing for some ship instances, so those ships stay inert. I'll register the listener in code instead: right after the colliders are collected, I'll add `SetShipActive(true)` to `ShipSpawnAnim.onComplete`. Every ship then gets the behaviour no matter how its scene is set up. If the scene still has the inspector entry, the call would run twice. `SetShipActive(true)` is probably idempotent, but I should still check the scenes and remove the old wiring. Tutorial ships start active, so for them the extra call should do nothing.

There is a second problem in the return-to-path code. It resets `navAgent.speed` to `AgentSpeed`, but it sets `angularSpeed` from `RotationSpeed`. That value is probably meant for the ship's own turning, not for the nav agent. I'll change it to `AgentAngularSpeed` so it matches the agent values used elsewhere. A test should spawn a non-tutorial ship, let the animation complete, and check that its colliders are enabled. It should also check that after the ship returns, `navAgent.angularSpeed` equals `AgentAngularSpeed`.